The setup tool's main event wiring no longer matches the device data provider and softphone list APIs it calls. The Windows microphone is muted when a headset connects, not when the headset reports mute. The capture endpoint lookup, the config-message branches and the softphone sync and shutdown calls all use names that no longer say what they mean. Headset mute, device-list refreshes, settings refreshes and the softphone shutdown on exit should each follow the events and options they are meant to follow, so that mute state and the GUI stay in step with the hardware.

Right now the headset status handler walks the active capture endpoints and resolves each friendly name to a serial with `AudioDeviceType.Headset`. It then sets `AudioEndpointVolume.Mute` to whether `args.hsEvent` equals `HeadsetStatusEventType.Connected`. So the Windows microphone follows connection events, not the headset's mute button, which is the actual bug. Elsewhere, the Galdevia code resolves names with `PlaybackDevice` and `RecordingDevice`, and the softphone handler uses `QdConnected`/`HookOff`-style names. This file should use the same vocabulary: `RecordingDevice` for capture endpoints and `MuteOn` as the condition for muting.

The config message handler has the same mismatch. It refreshes the device list on `ConfigMessageType.Plugin` and refreshes one device's settings on `SettingsChanged`. The messages that should drive these are `WirelessHeadsetStatus` for the device list (a wireless headset coming or going changes what the list shows) and `ConfigSettingChanged` for the per-device settings. I'm keeping the surrounding guard on `IsGUIAvailable`, `updateMonitor.IsDisabled` and a non-null `args` exactly as it is.

On the softphone list, `SyncActiveDevice` now takes `withDelay` instead of `doRefresh`, and `DisableAll` takes `shutDownMode` instead of `sync`. I'm keeping the boolean values each call site passes today. Device insert and remove keep `true`. The path that unsets active devices keeps `false`. The exit path keeps `true`, which matters because the Galdevia `ConnectToSoftphone` skips its 5-second retry sleep when `ShutDownMode` is set, so shutdown won't stall on a failed registration. I could have added an adapter and kept the old names, but that would leave two meanings side by side, so I'm renaming at every call site instead. Other callers of these methods and enums probably need the same treatment, and I still need to check for them.

Some cases to keep in mind. One status event can affect several endpoints that map to the same serial, and endpoints that map to another serial or to none are skipped. Any event other than `MuteOn` unmutes, and I'm updating the comment that says so. A test against the in-memory `TestDeviceDataProvider` should check three things. `MuteOn` mutes only the endpoints matching the event's serial. A connect event no longer mutes. `WirelessHeadsetStatus` and `ConfigSettingChanged` trigger the device-list refresh and the per-device settings refresh respectively.